The native express ad never gets a real ad unit: it is always requested with an empty unit id, so it cannot serve anything. The native ad unit should be configurable alongside the banner and interstitial units, and requests should use it.

Right now `RequestNativeExpressAdView` builds the `NativeExpressAdView` with `string.Empty` as the ad unit id. The banner and interstitial units follow another pattern. They are public instance fields (`bannerId`, `interstitialId`) set on the component, and `Start` copies them into static fields (`adBanner`, `adInterstitial`) so the static request methods can read them. The native request was simply never wired into that pattern, so it goes out with no unit.

I'll follow the same shape rather than hard-coding an id in the static method. That means a public `nativeId` field and a static `adNative` that `Start` fills in, and `RequestNativeExpressAdView` reads the static. The scene setup that assigns the other ids also needs to set `nativeId`, here to a test unit. One edge case is ordering. If the native request runs before `Start`, `adNative` is still null, which is probably no better than the empty string. I'll keep an eye on where the request is called from. A test should check that the native express view is shown with the configured unit id, through the logged "native express … shown" message.